Parsing a request's query string fails whenever one of the pairs has no '=', for example a bare flag like "debug". The whole query parse aborts on that pair. Such pairs should be ignored, and every other pair should still be copied into the settings' query parameters.

Right now ParseQueryParameters splits each query pair with StringHelper.sg on '=' and then reads pair[1], inside a try that calls StringHelper.dy to decode the value. The doc comment already admits the flaw. A pair without '=' has no second element, so indexing it throws out of the method. The pairs after it are never copied, and the caller gets an exception for what is really harmless input. The try around the decode does not help. That indexing is probably outside whatever the try handles, and the comment says the exception escapes.

The simplest fix is to check pair.Length < 2 right after the split and continue. I prefer that to widening the try/catch. It makes the skip intent explicit, and it keeps the decode fallback for real values. A pair like "a=" probably still gives two elements, but that depends on how sg treats empty trailing parts, so I should verify it. I'll update the summary comment to say such pairs are skipped. A test should parse a query mixing a bare key with normal pairs. It should check that no exception escapes, that the normal pairs land in the query parameters, and that the bare key is absent.